The newsgroup list's column callbacks still take a plain object and cast it to Newsgroup inside. colNewsgroup already takes the typed item, so the callbacks are inconsistent, and each cast hides type mistakes until runtime. All the column callbacks in this form should take the item type directly.

Right now colSubscribed, colIcon and colArticles each take an object and cast it to Newsgroup before use. colSubscribed checks membership in subscribed, colIcon passes the group to NntpUtil.GetNewsgroupIcon, and colArticles formats the group's Activity. colNewsgroup, sitting between them, already takes a Newsgroup and returns Table<Newsgroup>.TextStyle. That suggests the table is generic over Newsgroup and probably accepts typed callbacks. The casts are leftovers from an untyped callback signature. The same cleanup is happening in the server table, where colEnable, colPort and the others move to NewsServer.

I'll change only the parameter types and drop the casts. The bodies keep the same logic. I could instead keep the object signatures and do a safe cast, but that keeps the runtime check, so typed parameters are the better choice. I still need to check that the places where these methods are registered as columns accept a Newsgroup-typed delegate, or the build will break. There is no edge case beyond a non-Newsgroup item, and the compiler now rules that out. A test should confirm that the checkbox image, the icon and the article count display the same as before.